The test scene now gives the player capture goals for its creatures: five Kamikaze and five SpitFly. Because of that, the final-battle test in ProgressJobTests would probably no longer get the stellar bridge to start. The test needs to count those creatures as captured, alongside the stages it already unlocks with cheats. That keeps the path to the outro testable.

The test that initiates the stellar bridge opens the terminal and, with cheats on, enables fast_portal_construction. It sets the population to 100000, researches everything, adds usable resources and sets collectable ones. It never touches creature captures. Until now the scene's PlayerCreatureCapture had no goals, so captures never blocked progress. The scene now fills its creature array with Kamikaze and SpitFly at a goal of 5 each. The bridge's prerequisites probably check those goals, so they would probably stay unmet, and the countdown toward the outro would likely never start.

Running real traps for ten creatures would be slow and fragile. The prison test already covers a single real capture being counted. So I'll add the existing "capture all" cheat command to the command loop, after "research all", and reword the comment to say the creatures count as captured. I still need to confirm that the command marks every goal reached. Then this test should pass again with the bridge opening the final battle.